Several test classes each carry their own copy of the same small reflection helper for reading a form's or control's private field by name, and some also duplicate helpers for raising protected control events. A new test class for the import screens would need the same helpers yet again. I want one shared way to reach these private fields and raise these events, used by every test class, so the helpers stop drifting apart. No test should change what it checks, and the existing mizan, control and analysis tests must still pass as they do now.

Right now MizanTests has a private static Al<T> that calls GetType().GetField(Ad, BindingFlags.NonPublic | BindingFlags.Instance) on the object and casts the value to T. It uses this to reach the designer fields of FrmVeri, such as CmbYil, CmbÇeyrek, Cmb_Mizan, Bl, Gt and Uc_Mizan. KontrolTests and AnalizTests each have a one-line copy of the same helper. KontrolTests also has its own Olay, which invokes a protected Control method like OnMouseDown through reflection, and a BoşPort helper. The import tests I am about to add would need Al as well, which would make a fourth copy. That is the real reason to move it now and not later.

The test classes already share Ortam. They call Ortam.Kapatarak to close message boxes and, in the new tests, Ortam.Hazirla. So the natural home is a static Al<T> and an Olay on Ortam, and every class calls Ortam.Al from then on. A common base class for the tests would work too, but xUnit classes here are plain and stateless, and a static utility matches how Kapatarak is already used. InternalsVisibleTo does not help, because the designer fields are private, not internal, so reflection is still needed. I am keeping the helper's semantics exactly as they are, with the same binding flags and a direct cast, so nothing each test sees changes.

In MizanTests the work is mechanical. I delete the local Al and put Ortam.Al at every call site: VeriEkrani's year and quarter selection, the two lookups in Aktar, the Bl and Gt reads, the later quarter switch, and the RakamGirildi subscription on Uc_Mizan. The file still needs System.Reflection, because Aktar keeps invoking Lbl_Mizandan_Click through typeof(FrmVeri).GetMethod with the same flags. I am leaving that call inline. The new AktarmaTests has its own Tikla for that pattern, and folding the two together is a separate decision.

There are a few edge cases to keep in mind. GetField with these flags finds private fields declared on the runtime type itself, but not private fields of a base class. That is fine because the designer fields live on FrmVeri, FrmGiriş and Uc_Mizan themselves, and GetType() gives the runtime type even when the caller passes something typed as object. A misspelled name makes GetField return null, which ends in a NullReferenceException and not a clear message. That behaviour exists today, and I am not changing it in this move. Names with Turkish letters, such as CmbÇeyrek and Başlik, have to match exactly. Since the strings carry over unchanged, that stays true.

Other files have to change with this one. KontrolTests and AnalizTests lose their copies and call Ortam.Al and Ortam.Olay. BoşPort also leaves KontrolTests, and where its callers end up still needs checking. Ortam has to gain the shared members, with the same signature, so call sites only need the Ortam. prefix. While I am in KontrolTests, the rasyo test also sets Ana.Bilgi.Ölçek to a scale that has figures for the reference sector. That is a small, unrelated fix to the same test file.

For verification, the existing tests are the check. The mizan import tests should still read 1000 and 1000 for accounts 100 and 320 in the brüt and bakiye formats. They should still produce the same unequal balance sheet warning text, and they should still reject non-mizan clipboard text without raising RakamGirildi. The control and analysis tests should pass unchanged. If any class still defines its own Al after the move, that copy is dead and should go.